The private helper that checks whether a shell extension's registry entry exists and whether the file it points to is really on disk has a misspelled name: it reads "Existance" instead of "Existence". The misspelling then repeats at every call site in the registration check routine. It makes the code harder to search and looks careless to anyone reading the diagnostics logic. The helper's name should be spelled correctly everywhere it appears. Nothing about what the check does or reports should change.

Right now the class has a private static helper, CheckRegistryAndExtensionExistance. It takes a RegistryHive and a registry path and reads a value as a string through RegistryUtils.Read3264ValueAsString. From that it decides whether the referenced extension file exists. The registration check routine calls it four times. Two calls pass the ClassesRoot CLSID\…\InprocServer32 paths for the TalveZoShlExt and TalveZoOverlay class IDs. The other two pass the matching LocalMachine SOFTWARE\Classes\CLSID paths. Each failing call clears fAllKeysOk. The only problem is the spelling of the identifier.

The fix is a plain rename to CheckRegistryAndExtensionExistence, with all four call sites updated to match. I'm keeping the signature, the parameters, the return type, the private static modifiers and the body exactly as they are. This is a naming cleanup, and any change in behaviour would muddy it. I considered keeping the old name as a forwarding alias, but the method is private, so no outside code can be relying on the misspelled name. An alias would only leave the typo sitting in the file.

Because the helper is private to this class, every reference to it should be in this file. I still want to search the project for the old spelling. It might appear in a comment, a log string, or through reflection by name, and the compiler would not catch those last two. I also want to check that the class has no other member already named CheckRegistryAndExtensionExistence, so the rename cannot clash. The other checks in the routine stay as they are: the DoRegistryCheck calls and the ShellIconOverlayIdentifiers enumeration.

There is no new behaviour to test, so the main check is that the project builds with no remaining reference to the old name. If there is already a test around the registration diagnostics, I would run it to confirm that fAllKeysOk still comes out the same when an InprocServer32 value is missing or points to a file that does not exist. I would also confirm it is still true when all four entries resolve. No new test seems needed for a rename alone.